Two request lookup methods in the Omnia requests data layer put the mapped result into a throwaway local named `x` before returning it. The name says nothing and the extra step is noise. Return the mapped requests directly so the methods read cleanly, with no change in behaviour.

Right now both the lookup by command name and `GetRequestsByIds` build their query, call `Execute`, and pass the result to `MapUCRequest`. The mapped list lands in a local called `x`, and then `x` is returned. That variable is never used for anything else. It only adds a line and a meaningless name. I could rename it to something descriptive, but a name that is returned on the very next line does not help the reader, so I'll return `this.MapUCRequest(result)` directly. I'm keeping the `result` local because it separates executing the query from mapping it.

Behaviour stays the same. `MapUCRequest` is still called once per call with the same input, and its return value is handed back unchanged. Existing tests that check the mapped requests for given ids or a given command name should keep passing. No new test is needed beyond that, and callers need no changes.